Building the HintManager prefab's mis-click area needs a private helper that duplicates the shared callback-wiring code, except that it accepts a specific button type. I want one way to attach any kind of callback button to an object, so prefab setup stays consistent and changes to how callbacks are wired only need making in one place.

Right now the HintManager prefab gets its MisClickArea from the private CallbackButtonOf<T>. That helper creates the child object, adds a BoxCollider, adds the T component, and sets CallbackObject and CallbackMethod. The shared AddCallback does the same last three steps, but it is hard-wired to SimpleCallbackButton. The duplication exists only because HintMisClickAreaController is a different CallbackButton subclass. I'd rather make AddCallback generic, constrained to CallbackButton, and keep the old non-generic overload as a thin forward to the SimpleCallbackButton version so existing callers don't change. The prefab setup then spells out the steps inline: Obj, AddComponent<BoxCollider>, and AddCallback<HintMisClickAreaController>. After that, CallbackButtonOf can go.

The behaviour has to stay the same. That means the same object name and parent, a BoxCollider present, the callback targeting manager.gameObject, and the method named "onMisClick". A test should build "Prefabs/HintManager" and check those points. It should also check that MisClickArea still appears as a clickable button in the scene dump, since that dump looks for both an enabled Collider and a CallbackButton.